The line-reversing method in Dravotec.AV_Origin uses one- and two-letter locals (n, c, ss, nn, e). Their roles in slicing the text around newlines are hard to follow. They should get descriptive names so the logic is easier to read and check, with behavior unchanged.

The method collects every index of Environment.NewLine via AllIndexesOf and copies the characters from counterComp onward into an array. It then walks the newline positions, reversing each span in place up to the shifted newline index and stepping past the newline itself. A final call reverses the tail after the last newline. The names hide all of that. "n" holds newline indexes, "c" holds chars, "ss" is a running start, and "e" is the span end. I'm renaming them to newLineIndexes, chars, start, newLineIndex and end.

I'm leaving the logic alone. That includes the Math.Max guard, which keeps the reverse length from going negative when a newline falls before counterComp, and the odd parenthesized zero. Renaming locals changes no behavior and no callers. A test should still pin multi-line input, input with no newline, and input whose leading compensated characters precede a newline, all producing the same output as before.